Each camera filter group in the selection form (product type, resolution, compression, indoor/outdoor, day/night, wide dynamic range) has its own refresh method. Every one of them repeats the same check: if nothing in the group is ticked, clear that group's result list, otherwise run the query. Six copies of the same branch make it easy for a new or edited group to drift, for example by skipping the clear. The rule should live in one place: a group with no ticked values always ends up with an empty result list. Behaviour should otherwise stay the same.

Today each of the six per-group methods, from CameraTypeDataSelect to WDRDataSelect, wraps its call to CameraDataSelect in the same test. When the group's value-condition list has a Count other than zero, it builds a filter string and calls the shared helper with the Level3 name, the filter, the bound values and the target list. Otherwise it calls Clear on the target list itself. The helper already calls select.Clear() before it queries, so the clearing happens in two places and the empty-group rule is repeated six times.

The fix that fits is to move the empty check into CameraDataSelect. The helper needs to know whether the group has anything ticked. For most groups that could be read from the values argument, but that does not hold for Day/Night and WDR. Those two pass an empty value list because their filter is the literal "Value <> 'No'" with no ? marks, while their condition lists still decide whether anything is ticked. So the condition list has to go in as its own first parameter, separate from values. The helper then clears select, returns at once if the condition is empty, and only builds strQty and queries when there is something to filter on. Building the query string after that early return also avoids a bit of useless work.

One option is to keep the checks in the callers and only remove the duplicate clear. That leaves the six copies in place, which is the thing I want to get rid of. Another is to test values for emptiness inside the helper, which breaks Day/Night and WDR as explained above. Passing the condition list explicitly is the honest version.

Changing values from List<string> to IEnumerable<string> lets Compression pass its wrapped sequence, each value turned into "%v%" for the LIKE clauses, without calling ToList. It also lets the two fixed-filter groups pass an empty string array instead of a new list. I need to check how the helper consumes values further down, in the part that binds the parameters. If it uses Count or an index, that has to become a plain foreach. Compression's sequence is lazy, but it reads the same condition list synchronously inside the call, so it cannot go stale. It would only be enumerated twice if the binding code walks it more than once, and that is harmless.

On edge cases: a group emptied after earlier results must now clear through the helper's own select.Clear() before the return, which keeps today's behaviour. For the ? filters, an empty condition would have produced "Value in ()", which is invalid SQL. The old callers guarded against that and the early return keeps guarding against it. Any other callers of CameraDataSelect need the new first argument. I would search the file to confirm these six are the only ones.

For tests, I would pin down the following. Each group with no ticks ends with an empty result list, even if it was filled before, and no query runs. Day/Night and WDR with a tick still return the cameras whose value is not 'No'. Compression with several ticks still matches by substring. Product type, resolution and indoor/outdoor with ticks return the same models as they do now.